The display-mode enum in the plug-in API has renamed members: Hidden is now NeverVisible, TempShown is now FullWidth, Pinned is now Extended and PinnedPreHidden is now FullSize. The window-layout state classes still switch on and compare against the old names, so they no longer build against the current plug-in API. Please update these layout states to use the new names. Every state must still move to exactly the same next layout for each panel mode as it does today, because plug-in panels rely on those transitions.

This file holds several layout states, and each one reacts to a panel's CurrentMode. In the side-by-side state, a left panel in Pinned or PinnedPreHidden moves to LeftFullSize_R, but only when wh.RightPanel.CanBeCovered allows it. Hidden and any other value keep the current state. The right-panel handler mirrors this and targets RightFullSize_L. In the full-width state the handling is finer. Hidden rebuilds the layout through All.Instance.PanelModeChanged, taking the right panel first and the bottom panel second, and falls back to All.Instance when neither is visible. TempShown keeps the state. Pinned goes to LeftFullWidth_R and PinnedPreHidden goes to LeftFullSize_RB, each guarded by CanBeCovered. The removal handlers use the same "first panel that is not Hidden" fallback, and they also check the other side panel before the bottom panel.

The cause is the enum rename in the plug-in API. The behaviour has not changed, but every case label and every != comparison now names a member that no longer exists. The fix is a straight one-to-one substitution: Hidden becomes NeverVisible, TempShown becomes FullWidth, Pinned becomes Extended and PinnedPreHidden becomes FullSize. The targets, guards and fallback order inside each branch stay exactly as they are.

I could keep the old names alive as aliases on the enum with the same underlying values. That would avoid touching this file, but a C# switch that lists two names for the same value does not compile. Aliases would also leave two vocabularies in the API for the same concept. Casting to integers would be worse, because it hides the meaning of each branch. Renaming at the use sites is the honest fix.

The main risk is pairing the names wrongly. The new names read like layout words, so it is tempting to guess that FullSize means "show in full size" and map it to Pinned. The actual pairing is PinnedPreHidden to FullSize, which is why FullSize is the branch that leads to LeftFullSize_RB. Pinned maps to Extended, which leads to LeftFullWidth_R. The two must not swap. Likewise, TempShown maps to FullWidth, and that branch returns this in the full-width state, so it must not be confused with the LeftFullWidth transitions. The default branches stay in place to absorb any value outside the four. Several comments still talk about Pinned and PinnedPreHidden. I leave their wording as it is for now; they still describe the same branches, only under the old names.

The sibling state classes need the same substitution, since they use the same switch pattern and "not Hidden" fallbacks. Those classes also need a pass to confirm that nothing else in them, such as extra style checks, changes their transitions beyond the rename. The lowercase DispMode and DispPlacement spellings used in one sibling probably need separate attention, because the mapping there is less obvious.

A test should go through each state and each of the four modes for the left and right panels, with CanBeCovered set both true and false, and assert the resulting state instance. FullSize and Extended deserve particular care in the full-width state. The removal and NeverVisible paths need cases that confirm the other side panel is consulted before the bottom panel, and that the plain All.Instance or RightFullWidth.Instance is returned when every panel is NeverVisible.